The daily login reset time in GameInitialize is fixed at 4 AM by two literal 4s. The reset hour should follow the project-wide daily-change setting, so the login deadline agrees with the rest of the game's day boundary and can be adjusted in one place.

GameInitialize builds m_LoginDateTime as today at 4:00 and, when the current hour is 4 or later, adds 24 hours, so the value points to the next 4 AM. The hour 4 appears twice as a literal, once in the DateTime constructor and once in the comparison. If the game's day boundary is defined elsewhere, probably in ProjectData, the two can drift apart. I will replace both literals with ProjectData.CHANGE_DATETIME and keep the comparison as ">=" so behaviour is the same when that value is 4. I should check that CHANGE_DATETIME is an int hour in 0–23, because the DateTime constructor throws otherwise.

The comments still say 4 AM (４時). They become misleading if the constant changes, so they need a look too. A test should fix the clock just before and exactly at the change hour and check that m_LoginDateTime is today's or tomorrow's boundary respectively. Other hard-coded 4s in the project probably deserve the same treatment.